Renaming the town does not work. A player can open the town sign, type a new name and press OK. The window closes, but the typed name is dropped: the sign in the world keeps its old text, and the population window's title does not change either, even after a restart. The name entered in the sign's window should show up on the sign right away. It should survive a save and reload, so the population window shows it too. The end-to-end scenario around the population limit and the town's name needs coverage, including the script step for typing into a text field.

Today `BillboardInterface.RenameCity` reads `inputField.text` into a local and then only calls `Close()`, so nothing uses the name. The billboard already has `CityBillboard.Instance.SetCityName`. I probably only need to call it with the input before closing, and let that path update the sign's TextMesh and the stored name. Whether `SetCityName` persists the name into the save still needs a look. The test assumes it does: after a reboot, the population window's title reads the saved name.

To drive this from a test, the script runner needs a way to put text into a field. I'll add a `type` command. It splits the argument once on a space into a path and the rest, finds the object, and sets `InputField.text` only if the object is active in the hierarchy and has an InputField. Otherwise it writes "no active input field" followed by the path, the same way other commands report failures. A missing value sets an empty string. Setting text directly is simpler and more reliable than faking keystrokes. The name may contain spaces, so the split has to happen only once.

The test also covers the population-limit rule the town relies on. It starts at 30 of 100. Houses still under construction count against the limit, so after two purchases a third shows "Not enough room for citizens " (with the trailing space) and dragging it creates no new builder. A fountain from tab 3 raises the limit to 120, and then the third house is allowed. Tapping each construction site completes it. Population then reaches 120, and the population window shows "The town is full: build more room for citizens". After that comes the rename to Sunnyvale, checked on `Billboard/Sign`, then `Engine.Quit`, a fresh `Setup.NewRun`, clearing `TabItem.onClick`, and booting again.

Because the test reboots within one process, static state has to be reset between runs. `Population` probably keeps a static `incompleteInfo` next to `infos`, so I'll have the test reset forget it too. Otherwise data from the first boot would leak into the second and into other tests. The test must pin down three things: the window closes on OK, the sign text changes at once, and the name survives a reload.